The text host can't reach every button. When several visible buttons on a canvas share the same path, as in a list of entries each with the same child button, `click` always reaches the same one. If the first match happens to be hidden, it may reach none. The printed screen also never lists the map's markers, so a player at the map has to guess the names `tap` expects. I want a way to pick which of several same-path buttons to click. I also want the screen to list the markers the map currently shows, marking which are locked or done.

Right now `Find<T>` loops over every `CanvasBeacon` and calls `transform.Find(path)`. That returns a single transform, the first one whose names match at each level, whether or not it is active. The code only accepts it if it is active and carries the component. So of several siblings named alike, only the first is ever considered. If that one is inactive while a later twin is visible, the canvas lookup fails. It then falls back to `GameObject.Find`, which may not find the intended object either. A command line has no other way to say "the second Claim button".

I'll keep the path syntax and let an optional `#<n>` suffix choose the n-th visible match, defaulting to the first. I split on the last `#`, and only when it isn't the first character and the rest parses as an integer. A plain path without a suffix keeps working as before. To find all the matches, I can't use `transform.Find`. Instead I walk the hierarchy myself, one path segment per level. At each level I keep every active child whose name matches. At the last segment I collect the ones that have the component. Collecting everything and indexing at the end is simpler than stopping at the n-th match, and it lets out-of-range numbers return null cleanly. Skipping inactive children at every level means a hidden parent hides its whole subtree, which matches `activeInHierarchy`. The numbering follows child order within a canvas, then the order in which `FindObjectsOfType` returns the canvases. That order is probably not guaranteed, but in practice same-path buttons sit under one dialog.

The `GameObject.Find` fallback stays for objects outside any canvas, but now it only runs when the canvas search found nothing. It can yield at most one object, so `#2` or higher on a fallback path gives null, which is reasonable. Callers of `Find<T>`, such as `click` and `type`, keep getting a component or null, so they need no change. I'll mention the suffix in the header comment so users learn it.

For the markers, I'll add a `[Map]` line to the screen description, next to the board. It should only appear when `Game.Instance` exists and its `CurrentState` is `GameState.Map` or `GameState.Episode`, so level screens aren't cluttered. It lists the names of active `BaseMapMarker` objects, since those are what `tap <object path>` takes, with "(locked)" or "(done)" from `Locked` and `Completed`. Locked takes precedence. Because the line is part of the screen text, a change in a marker's state also triggers a reprint, since the output is compared with `sLastScreen`.

A test should cover three things. First, with two visible buttons sharing a path, `#1` and `#2` reach different ones and `#3` gives null. Second, a hidden first twin no longer blocks the visible second one. Third, a path without a suffix behaves as before. On the map, the printed screen should contain the `[Map]` line with marker states. Since tests restart the app, they rely on the helper that forgets singletons, which now also clears the network's memory of a failed connection. I'll check that this reset is in place so the map loads the same way in each run.